The streaming session service tests check the status line for missing or malformed session identifiers, but not what the server does afterwards. The bare root path "/" is never requested. We want the tests to confirm that "/" is rejected as a bad request, and that after any non-200 response the server closes the connection instead of leaving it open. A client that waits on a half-open socket would hang.

Today the Get helper connects, writes a GET request, reads the head, and trims it into status. It reads frames only while the status ends in "200 OK". For a 404 or 400 it returns right after the status line, so nothing checks whether the server keeps the connection open or sends extra bytes. The test covers an unknown GUID and "/not-a-guid" but not "/", where the identifier is empty. That is probably a separate parsing branch in the service, so I want it pinned as 400 Bad Request.

I'll put the connection check inside Get rather than at each call site, so every non-200 request gets it automatically. After a non-200 status, the next ReadByte on the stream should return -1, meaning the server has closed cleanly with nothing more to send. If the server keeps the socket open, that read would block forever, so I'm setting ReceiveTimeout to 10000 on the client. A bug then shows up as an exception instead of a hung test run. Setting the timeout after Connect is fine because it only governs reads. The BinaryReader reads through the same stream, so the timeout also guards the status and frame reads in the 200 path. That path stays as it is. I also need to check that the service closes the socket after error responses; if it doesn't, these assertions will fail, which is the point.